The Flour data-access code has accumulated noise. Queries bind the validation status as a bare literal 1 rather than the validation enum, and some code has redundant casts and throwaway locals before return. Clean this up so it states its intent plainly and stays consistent.

In this class the property that compares UnitID against Good.UnitID casts the right-hand side to int. That cast is probably redundant, since the comparison with UnitID presumably already works on the same type, so I'll drop it. That assumes the property type really is int; if it were a nullable or a different numeric type, removing the cast could change how the comparison is checked, so I'll confirm that first.

The permit-items query binds xValid to a literal 1. I want it bound to (int)EValidation.Valid, matching how the port-permit code already passes validation. I'm assuming Valid equals 1, which the shared value needs confirmed, so query results stay identical. I'll also return the query's List() directly instead of holding it in the Permititems local. The same pattern appears in the weighing and production helpers, and I'll fix those alike. A regression test should check that only valid, uninvoiced permits with positive net weight come back for the order item.